The local variables in the warning-sound and error-handling routines have cryptic one- or two-letter names (wt, x, xh). This makes the code hard to read and maintain, since a reader must trace each one back to its declaration. The wanted outcome is descriptive names, with no change in behaviour.

In Warnton, the SoundPlayer built from warnton is held in a variable called wt. In Error, the GarbeRa.GarbeRa instance is called x and its handler is called xh. Error builds that instance from ex.Message with GarbeRaLevel.error, adds the "Aktion" and "letzter Barcode" entries to its Data, and passes it to the handler. The name x is doubly confusing because the catch block in Warnton also uses x for the caught exception. I am renaming them to player, fehler and handler. "fehler" is German, but that fits the surrounding German domain terms and Data keys. Related code elsewhere in the project is getting the same treatment (stdtemp becomes teile, and a, w become abteilung, warengruppe).

This is a pure rename. The Data keys, the info text passed to BLL_onInfoTextChanged, and the order of calls all stay exactly as they are. The new names do not collide with any parameters in those methods. There is no new behaviour to test, so the existing behaviour of the warning sound and the error reporting only needs to keep working after a rebuild.